The about text in the form's read-only RichTextBox1 is built by joining `Strings.Chr(9)` calls with string literals. That is the only reason this C# file imports the `Microsoft.VisualBasic` namespace. It makes the designer code harder to read and ties the text to a Visual Basic helper for something as simple as a tab. I want the displayed text to stay the same character for character, including the ASCII-art banner, its leading tabs and the credits below it. The text should just be written as plain C# with no VB string helper.

RichTextBox1.Text is assigned one long concatenated expression. Each of the seven banner lines starts with `Strings.Chr(9) + "..."`, and the rest of the text follows as ordinary escaped literals with `\n` line breaks. `Strings` comes from the `using Microsoft.VisualBasic;` directive at the top of the file. The other VB import, `Microsoft.VisualBasic.CompilerServices`, is a separate namespace and stays. `Strings.Chr(9)` returns the tab character, so every one of those calls can become `\t` inside the adjacent literal.

I'll fold the concatenation into a single string literal and put `\t` at each point where a `Strings.Chr(9)` piece used to be. The first banner line starts with a tab. Each later banner line gets its tab right after the preceding `\n`. The tab has to come before the banner's leading spaces on each line, never after them, or the art shifts. Everything else in the literal stays byte for byte as it is: the escaped quotes, the escaped backslashes in the art, the `<br />` text, and the credits and trailing lines. I considered a verbatim `@"..."` string with real line breaks. I'm rejecting it because the art is full of backslashes and quotes, and re-escaping them by hand invites mistakes. Keeping the existing escaping and changing only the tab pieces is the lower-risk edit.

Once the tabs are literal, nothing in this file should still need `Microsoft.VisualBasic`. I'll still search the file for other `Strings.`, `Interaction.` or similar unqualified VB members before dropping the import, because removing it while something else relies on it would break the build. The CompilerServices import is probably used elsewhere in the file, so I'll leave it alone. The project reference to the VB assembly may still be needed through CompilerServices, so I won't touch project settings.

The property to pin down is exact equality of the text. A test, or a quick check in a debugger, should compare the new string against the old concatenated value and expect them to match, length included, with exactly seven tab characters at the starts of the banner lines. Visually, the form's text box should render the banner with the same alignment as before.